Hovering or pressing a SpriteBtn with isTransScale enabled does not animate the sprite's scale. DOTween instead logs that the sequence can take no more tweens once it has started. The button should grow smoothly toward maxScale on hover, shrink on press, and return when the pointer leaves, with no such warning. Clicks must still reach every registered listener.

Today the component builds one DOTween sequence into seq during setup when isTransScale is set. The enter, exit, press and release handlers then all Append their DOScale tweens onto that same seq. The setup comment says this is meant to chain each hover onto the last. But a DOTween sequence stops accepting tweens once it has started, so every later Append is refused with a "no more tweens" warning and the scale never changes. The comment is wrong and needs rewriting to explain that each interaction gets a new sequence.

Rewinding or restarting the shared sequence would not help, because appending is still refused after it has started. So I assign a new DOTween.Sequence() to seq at the start of each isTransScale branch: on enter, on exit, on press, and in the release branch guarded by bEnter. The existing Append calls can stay as they are. The test should capture console output while it hovers, then checks that the scale is between 1.2 and 1.4 after three frames and exactly 1.5 after five more. It then moves the pointer off and expects 1 after eight frames, and clicks to confirm both listeners fire for a total of 11. Last, it asserts that the captured log never contains "no more tweens".